While the editor's inline text editor is open, the Edit menu shortcuts (copy, paste, undo and so on) are taken by the menu and sent to the editor, so they never act on the text being typed. Inside that text box these keys should do their usual text box work. Everywhere else they should still reach the editor, which decides whether to run the command. The menu should still show each shortcut and be enabled only when the editor accepts the command.

Right now AddCommand gives each Edit menu item real ShortcutKeys, and its click handler runs the command only if CanExecuteStandardCommand allows it. DropDownOpening sets Enabled from the editor, and DropDownClosed sets it back to true. That reset is there because a disabled item would ignore its shortcut, so the key would not reach the editor. The cost is that the shortcut fires from the form's command key handling no matter which control has focus. So a TextBoxBase, such as the editor's inline editor, never sees Ctrl+C and the other Edit keys. I want to stop using ShortcutKeys, keep a map from keys to command Guid, and route the keys myself in ProcessCmdKey. If the key isn't in the map, or the window getting the message, found with FromHandle(msg.HWnd), is a TextBoxBase, I pass it to base so the text box handles it. Otherwise I run the command if the editor can, and return true either way, so the key is consumed as it is today.

The menu then only needs ShortcutKeyDisplayString, built with KeysConverter, to show the key. The click handler can call ExecuteStandardCommand directly because the item is enabled only when the editor accepts the command, and the DropDownClosed reset goes away. One thing to watch: Dictionary.Add throws if two items use the same keys. Tests should check that Ctrl+C in the inline editor copies its text, that the same key with the editor focused reaches the editor, and that the menu items are enabled correctly.